The marquee progress bar control starts a 25 ms timer that runs for the control's whole life and is never released. When the form closes, the timer keeps ticking against a disposed control. The control should clean up its timer when it is disposed.

SetMarqueeTimer creates _marqueeTimer with a 25 ms interval, hooks Tick to UpdateMarquee and starts it. The timer keeps firing even while the bar does not animate; a tick then only resets MarqueeValue to 0. Nothing ever stops or disposes it. A Windows Forms Timer holds a native timer handle and a reference back to the control through the Tick handler. So after the host form is closed, the control probably stays reachable and UpdateMarquee can keep running against a dead control.

Starting and stopping the timer as animation begins and ends would also cut the idle ticks. That would touch the animation logic, though, and the bug is only the missing cleanup. I'd rather override Dispose(bool) and dispose _marqueeTimer when disposing is true, then call base.Dispose. Disposing a Forms Timer also stops it. The field is assigned in SetMarqueeTimer; if that ever does not run before Dispose, a null check would be needed, so I should confirm it always runs from construction. I also update the comment on the timer to say it is stopped in Dispose. A test should dispose the control and then check that the timer no longer raises Tick.